In the DLMS COSEM item-building code, two places create an empty OBIS struct and then overwrite it straight away with the result of disassembling the OBIS code. The dead allocation adds noise and hides intent. The cleanup should leave behaviour exactly as it is.

In both loops that build the DlmsCosemItemNode elements, the code declares obis as a new OBISStruct and on the next line assigns it the value returned by DisassembleOBISCode(obiscode). The first value is never read, so the default construction is wasted work. It also suggests, wrongly, that the default state matters. Tools probably flag this as an unused assignment. The simplest fix is to initialise obis directly from DisassembleOBISCode and let var infer the type. Explicitly writing OBISStruct would also work, but var matches the existing declaration style.

Nothing downstream changes. The aCID == "0" check still skips properties that are not sent to the meter, and the rest of each loop reads the same fields from the same value. If OBISStruct is a struct, no null case is introduced. Existing output tests for the generated XML should stay unchanged, so no new test is needed beyond confirming that the serialized items are identical.